The currency configuration wizard's unqualified calls to the shared ID-list helper no longer resolve cleanly alongside the wider reporting-filter rework. The build needs to succeed again, and the wizard must send exactly the same building, category and calculation XML lists as before.

Today the wizard calls Functions.GetIDsXML three times. It builds XML ID lists for @BuildingList, @CategoryList and @CalculationList and sends all three to one stored procedure, with @CurrencyID taken from cboCurrency. Other files are moving the reporting filter calls to singular ReportConstraintType members such as [Building] and [Category]. The bare name Functions in this form is probably ambiguous now, or binds to the wrong type, though I still need to confirm what else named Functions is in scope. Writing Common.Functions.GetIDsXML at each call site removes the ambiguity and touches nothing else. An Imports alias would also work, but it hides which helper is meant and could affect other code in the file.

The root names "Buildings", "Categories" and "Calculations" and the SqlDbType.Xml parameters stay as they are, so the procedure receives the same payload. I should search for other unqualified Functions references across the project. A test should check that the wizard compiles and that each list's XML matches the previous output for the same selections.